The countdown timers in the tournament rebuy/add-on popup and the tourney deal-info popup always queue their per-second update onto the main thread, even when the tick is already running on it. That leaves one tick of delay and an extra layer of closure around every update, for no benefit. The update should run immediately when already on the UI thread and be marshalled only when it is not. The countdown text and the close-at-zero behaviour must stay exactly as they are.

Right now UpdateTime wraps its whole body in Device.BeginInvokeOnMainThread. It subtracts one second from tint and formats TimerCount: total seconds plus " sec" when ObjTourneyRebuyData.HeaderText is "Rebuy", otherwise mm:ss plus " sec". It calls ClosePopup once tint is at or below zero, and any exception is traced through ModCommon.TraceLog. Because the marshalling is unconditional, a tick that already fires on the main thread is still posted back to the queue and runs later instead of right away.

I'll guard the method with Device.IsInvokeRequired. When marshalling is needed, it re-posts itself with the same sender and args and returns. Otherwise it runs the body inline. This keeps a single code path and leaves the tick handler's signature alone. I prefer it to splitting the body into a separate helper, because the try/catch, the formatting and the close check can stay where they are, just one level less nested. The same change belongs in the deal-info popup's UpdateTime, which has the identical pattern, so both timers behave alike.

Edge cases: when the call re-posts itself, the actual work still happens inside the try/catch on the main thread, so exceptions are still logged. A tint that starts at zero still closes on its first tick, and counts of an hour or more still run down fully, because the `<= TimeSpan.Zero` check doesn't change. A test should pin the formatted TimerCount for both header cases, ClosePopup firing exactly at or below zero, and the tick being processed synchronously when called from the main thread.